The game's core rules have almost no automated coverage. Nothing checks when a card may be played or glows as playable, how round points are counted, how card timers expire and re-enable cards, where triggered and delayed cards fire, or when a game ends. A game that ends in a tie also fails: its game-over log line assumes there is a winner and raises an error. The end-of-round window should also be reliable to drive from tests. I want these rules covered by tests and a tied game to end cleanly, so later rule changes cannot quietly break play.

Today the game tests mostly walk through menus. The helpers always sign in offline from the main menu before pressing Start Game. `EndRoundAndConfirm` calls `game.EndOfRound()` and clicks Continue at once. The rules themselves have no direct checks. That covers which cards are playable and why, the glow on playable cards, round scoring, card timers, triggers, and the end-game conditions. I want tests for each, and writing them exposes two rough spots.

The first is the end-of-round window. `EndOfRoundUI` currently sits on the window object itself, and that object starts hidden. The component only wakes up when the window first shows, and it takes the players' names at that point. I'd rather the component live on an always-active "End Of Round" parent that holds the raycast blocker, with "End Of Round Window" as a hidden child assigned to `window`. Then the component is alive from scene setup, and showing or hiding the window does not decide when its own code runs. The window probably appears a frame after `EndOfRound()`. So the helper runs one `Engine.Frame()` before clicking Continue, and the scoring test does the same before reading the point texts.

The second is the tie. When nobody wins, the game-over log builds its message with `GetPlayerColorizedString(winner)` on a null winner, which probably throws and leaves an entry in `Engine.Errors`. I'll make that message say "nobody, a tie" when the winner is null. I won't add a separate tie branch further down. The existing `winner == playerOne` checks already fall through correctly for null, and the test can confirm that through the profile counters.

The tests need to pin down exact behaviour. For playability, I'll check the glow on an attack card against a defense card with no target, and each refusal message word for word. Those are the missing target, a card not in hand, a pending choice, three non-Event cards already played, the opponent's turn allowing only Events, and scoring allowing nothing. Events must stay playable where other cards are refused. For scoring, I'll set up a disabled asset, a Firewall, Defense in Depth dragged in for 2, the player's own Spyware, and the AI's Zero Day Exploit. That should give -2 for the player and 1 for the opponent, both on screen and in `GameData`. For timers, two `UpdateCardTimers` calls should expire Spyware into the discard with exactly one `onRemovedFromPlay`, re-enable the timed asset, and leave the permanently disabled one until it is cleared. Discarding an already discarded card must not fire the event again or duplicate it in the discard.

Triggers and delays need their own checks. FootPrinting attaches to Spyware and makes it worth -2. The monitoring defenses trigger only on enemy attacks. Ping of Death has to make the AI discard before it draws, so its hand ends one down plus three and its discard one up. For game end, a 40-40 tie below the round limit keeps playing. Past round 500 it ends as a tie, with the tie counter and balance recorded. An AI that cannot draw loses.

That last case starts a second game from a menu that already shows the signed-in player. Clicking "Play Offline" again would be wrong, so `ToSetup` and `StartGame` take an optional sign-in flag that defaults to true. That keeps every existing caller unchanged.